The RoleTypeCategory entity's category member is named differently from its class, and EF Core may map it to a column name that the legacy Plan and WebCalendar loaders don't read. The column has to keep the name "RoleTypeCategory" so the old loaders and the new context agree on the schema.

The class RoleTypeCategory has a member named RoleTypeCategory1. C# doesn't allow a member to share its class's name, which is probably why the name differs. By convention EF Core names the column after the property, so it would expect or generate a column called RoleTypeCategory1. The legacy loaders in Jalbeno.DataClasses expect "RoleTypeCategory", so queries or migrations from this context would disagree with them.

Renaming the property isn't possible, and changing the loaders would spread the problem. An explicit HasColumnName("RoleTypeCategory") in OnModelCreating fixes it in one place, next to the citext and legacy-column configuration that already lives there. The entity class stays as it is. I still need to check whether a migration or model snapshot records the old column name and needs updating. A test should confirm that the model metadata maps RoleTypeCategory1 to the column "RoleTypeCategory", and that reading a row written by the legacy loaders fills the property.